The reports plugin finds its parent chapters (main documents and document templates) by GUID literals typed inline. Every place that looks these chapters up must retype the same GUID strings, so a typo or a change of id goes unnoticed. The plugin should refer to these well-known chapters through one shared, named definition.

Right now the reports setup builds a new Guid from a string literal each time it looks up a parent chapter. One literal is for the main documents chapter, whose result is direct-cast to MainDocumentsChapter. The other is for the document templates chapter, whose result goes through an as-cast to TemplateDocumentsChapter. Both ids are probably used elsewhere in the project too, so keeping them as scattered literals invites drift. I'll switch both lookups to the shared GuidHelper members, Documents and DocTemplates. GuidHelper seems to be the place where well-known chapter ids already live, or are being gathered. Before relying on those members I still need to check that they hold exactly the same values as the literals.

The lookups themselves keep their behaviour. The direct cast on the main documents chapter still throws if a chapter of another type sits under that id. The as-cast on templates still yields null. The name-based lookups for "Reports" and "ReportsTemplates" are untouched. A test should assert that GuidHelper.Documents and GuidHelper.DocTemplates equal the former literal GUIDs. It should also check that the reports and report-template chapters are still created under their parents only when they are missing.